Several interop wrapper classes, including this one in Rewired.Interop, mark methods such as Initialize, Apply, Refresh, Flush, Release, Shutdown and Unload as overrides. Their base types probably declare no matching virtual members to override, which blocks the interop assembly from building. Sibling wrappers such as KeyGlyphMap, GlyphProvider and some nested Controller types have the same problem. Each method's signature and native-calling body should stay as they are. Derived wrappers should still be able to override these methods, so the generated bindings compile and remain extensible.

Each of these wrapper methods gets the object's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, sets up a temporary pointer and an exception slot, and invokes the native method. The calling logic is fine. The trouble is the modifier. Every one is declared `public override`, and as far as I can tell the base type of this Rewired.Interop class declares no virtual or abstract member named Initialize, Apply(EntryObserver), Refresh, Flush, Release, Shutdown or Unload. That leaves `override` with nothing to bind to, which is a hard compile error. The same pattern appears in KeyGlyphMap and GlyphProvider, both deriving from NativeMirror, and in a few types nested inside Controller.

My plan is to change `override` to `virtual` on each affected method. The method then becomes the first declaration in the hierarchy while staying open to overriding. I considered two other options. Adding matching virtual stubs to the base class would be wrong, because the wrappers mirror native types and the base should not gain members that do not exist natively. Dropping the modifier entirely would compile, but it would stop further wrapper subclasses from overriding these methods, and they may rely on doing that. Using `new` does not fit, because there is nothing to hide. `virtual` keeps the existing shape, where the leaf can still be specialised, without claiming a base slot that does not exist.

The edge case I need to check is whether any of these names actually exists on a base type, whether NativeMirror, Il2CppSystem.Object or an intermediate class, with the same signature. Flush and Release are common enough that I want to confirm this. If one does exist as virtual, switching to `virtual` would hide it with a CS0114 warning and break dispatch through base references. In that case the method should keep `override`. Methods with parameters, such as Apply(EntryObserver), Attach(GlyphSource), Matches(LocalizationFilter) and IsCompatible(LocalizationFilter), need the same check against the exact parameter types. I also need to look at any classes deriving from these wrappers. Their own `override` declarations should now resolve to the new virtual slots, and that is the result I want.

The same edit goes into the sibling wrapper classes so the whole assembly builds together. In the Controller file, the field accessors currently use opaque field-info names, and I will point them at the clearer isActiveFieldPtr and hardwareInfoFieldPtr. That means checking that those static fields are declared and initialised. I will also drop a static using of HIDControllerCalibrationMap if nothing still refers to it. None of the method bodies or attributes change; CachedScanResults and CallerCount stay exactly as they are.

For tests, the main check is that the interop assembly compiles cleanly, with no CS0115 errors and no new CS0114 hiding warnings. A reflection test should confirm, for each changed method, that MethodInfo.IsVirtual is true and that GetBaseDefinition().DeclaringType is the wrapper class itself. That shows the method introduces its own slot and does not hide one. A small derived test type that overrides, for example, Refresh should compile, and a call through a reference typed as the wrapper should dispatch to the override.